The linear-dimension integration tests for aligned, horizontal and vertical orientations pass their target length as a snake_case named argument, which clashes with C# naming conventions. The parameter should be renamed to a conventional, unit-explicit camelCase name so the tests read consistently and make clear the value is in millimetres.

The three integration tests call the shared helper AssertLinearDimensionDrivesLine with a named argument expected_length carrying 80.0, 60.0 and 70.0 for the ALIGNED, HORIZONTAL and VERTICAL cases. That name is snake_case, unlike the camelCase measure argument next to it, and it says nothing about units, even though the value is compared against geometry that SolidWorks probably reports in metres. I want the name to state that the input is in millimetres, so valueMm fits better than a bare expectedLength.

Because these are named arguments, the helper's parameter has to be renamed in the same change or the calls stop compiling. That helper probably lives further down this file, and I still need to check it and any other callers. Nothing about behaviour changes: the orientation selector, the swDimensionType_e values, the numbers and the measure lambdas all stay the same. The existing tests keep pinning down that each orientation drives the line to the given length, and they should compile and pass as before.